The 8-character limit on file name stems is hard-coded as a bare number in more than one place in the Verarbeiten file handling: once in the check that decides whether an ".AUF" file is left alone, and again where names get shortened. The limit should be defined once, so that both spots always agree and anyone reading the code can see what the number means.

In Verarbeiten, the literal 8 appears twice. The ".AUF" check returns true only when fileNameWithoutExtension.Length is 8 or fewer. The renaming code cuts the stem with Substring(0, Math.Min(length, 8)). If someone changes one of these and not the other, an ".AUF" stem could pass the check at one length and be cut to another. I am replacing both literals with a single named constant, DATEINAME_LENGTH. I keep the value at 8, so behaviour stays exactly the same. That includes the inclusive <= comparison and the Math.Min guard against stems shorter than the limit.

Where the constant lives still needs a look. It probably belongs as a class-level const, matching the MAX_ANZAHL style now used for MaxAnzahl in the DBFE Baustein. The comments that mention "8 characters" can stay, since the value is unchanged. Tests should pin the boundaries: a stem of exactly 8 is kept, a 9-character ".AUF" stem is shortened to 8, and "ABCDEFGHIJ.txt" becomes "ABCDEFGH".